The wireless agent's connection-test code is harder to read than it needs to be. Its region labels use step numbers such as "Step 0-A" and "Step 1-A, 1-B" instead of the names of the stages they contain, so they are hard to match to the agent states. One callback uses a local variable whose name differs from the field it is compared against only by where the underscore sits. There is a redundant float cast, and the receive-response abort timer spells out a bare -1 millisecond period. I want this cleaned up with no change in behaviour.

The agent runs a chain of stages: contacting DHCP, contacting DNS, connecting to the web server, sending the request and receiving the response. Each stage sits in its own region, but the regions are labelled by step numbers such as "Step 0-A: Go DHCP" and "Step 3-A, 3-B: ReceiveResponseFromWebServer". The numbers say nothing that the stage name does not, and they do not appear in the `AgentState` values these regions set, such as `ContactingDhcp` and `SuccessfulContactDns`. I will label each region with its stage name alone (ContactDhcp, ContactDns, ConnectWebServer, SendRequestToWebServer, ReceiveResponseFromWebServer) so the outline reads the same way as the states.

In the connect-web-server completion callback, the sequence number taken from `ar.AsyncState` goes into a local called `currentTestSequenceNumber_`. That local is then compared with the field `_currentTestSequenceNumber`. The two names differ only in where the underscore sits, which invites mixing them up when reading the stale-callback check. I will rename the local to `sequenceNo`. The comparison and the early-return conditions on `State` and `IsDisposed` stay exactly as they are.

The success-ratio calculation casts both the numerator and the summed denominator to float. Because the numerator is already a float, C# promotes the int sum of successful and failed connections to float anyway, so the second cast adds nothing. Dropping it leaves the arithmetic the same, and it leaves the case where both counts are zero exactly as it behaves today, since the float division is unchanged. I also want the receive-response abort timer to stop passing `TimeSpan.FromMilliseconds(-1)` inline. A named no-periodic-signaling value (`NoPeriodicSignaling`) states the intent: the timer fires once and does not repeat. I still need to check that this value exists at class level and equals a -1 millisecond span, so the timer keeps its one-shot behaviour. It would also be worth checking whether the other abort-timer initializers pass the same period and should use the name too.

Nothing here should change what the agent does. Tests should confirm two things. The success score for given success and failure counts should be the same as before, including the clamping to the range 0 to 1. The receive-response abort callback should fire once after `AbortReceiveResponseFromWebServerInterval` and not again. A callback carrying an outdated sequence number should still be ignored.